In the cleanup that deletes cancellations whose order is missing or was not placed by phone, the foreach loop variable has the same name as the range variable in the LINQ query it walks. This makes the loop hard to read and easy to misedit. The loop should use a distinct name so each identifier refers to one thing, with no change in behaviour.

The foreach loop declares a variable called cancellation. The query it iterates also uses cancellation, both as its range variable over GetAllCancellations() and as a member of the anonymous type, projected back out as p.cancellation. A reader cannot tell at a glance which one DeleteCancellation receives. It does not risk a shadowing complaint from the compiler, since the query's range variable sits outside the scope of the loop variable. Renaming only the loop variable to removedCancellation and passing that to DeleteCancellation settles it. Renaming the query side instead would mean touching the range variable, the anonymous-type member, and p.cancellation, which is more churn for the same result.

Nothing about behaviour changes. The list is still materialised with ToList before any deletion, and the filter on orders.ContainsKey and ClientOrderKind.ByPhone is untouched. No other code refers to the loop variable. So existing tests of this cleanup should still pass as they are: cancellations with a missing order or a non-phone order are deleted, and phone-order cancellations remain.